Reading a lazy-loaded related record on a model, such as the tax type or tax authority for an entity, throws an out-of-range exception when the foreign key points to a row that no longer exists or was never saved. The property should quietly yield null in that case, just as it already does when the key is unset. That way pages and services don't crash on a dangling reference.

Each navigation property here, TaxTypeTaxTypeFK and TaxAuthorityTaxAuthorityFK, does a guard check on the foreign key first. For TaxTypeFK it is "below 1". For TaxAuthorityFK it is "== null". If the guard passes, the property runs a SELECT through DTO.TaxType_X or DTO.TaxAuthority_X and indexes the result with [0]. When the query comes back empty, that indexing throws. The comments even say the property returns null when there is no key, so callers already expect null. An empty result set should behave the same way.

I'll swap [0] for FirstOrDefault(), which means adding using System.Linq. I'm assuming the X methods return something enumerable. That probably holds, since they are indexed now, but I'll confirm it. A Count check would also work, but it is wordier and would be repeated in every generated model. The same pattern shows up in many sibling models, so I'll apply the change across all of them.

One edge case: an empty lookup leaves the backing field null, so every later access queries again instead of caching. I'll accept that for now. A test should set a key with no matching row and check that the property returns null and doesn't throw. Another test should check that an existing row still gets returned and cached.